For the sensor model, the pressure plot ignores the sensor's range and always draws on a fixed ±100 scale, so readings across 0 ÷ 2500 Pa are squashed or clipped. The plot should span the sensor's calibrated range, from its low to its high end.

Today PictureBox2_Paint only takes the range-based branch when both tssl_Kalib.Text_H and Text_L pass IsNumeric and the Model is Typ.Snímač. The comment there explains why that never happens for the sensor: the range reads "0 ÷ 2500" and the unit "Pa", neither of which is a number. So the sensor always falls back to ±100. I mean to rely on the two Kalib texts holding plain numbers for the sensor, probably set elsewhere, and test only that Text_H is not empty. That is the same emptiness check the code suggests for other models, instead of widening IsNumeric parsing to cope with "÷" and units. One risk remains. If Text_L is empty or either text is not a number, Convert.ToSingle throws inside Paint, and the removed comment warns that this ends the program under Mono. I still need to confirm where those texts are filled.

The tests should pin down the vertical mapping with R3F forced to zero and the range 0 ÷ 0. At aPoint(300), a reading of -2.5 should sit at Y 200, 1250 at 100, and 2500 at 0. Since R3F may no longer default to zero, the tests should save it and restore it rather than assume 00000000.